When DisplaySelectedParts is called with a list of part ids while nothing is spawned yet, nothing happens: the requested parts never appear or get selected. It should spawn and select the listed parts even when the scene starts empty. Only a call with no spawned parts and an empty list should still do nothing.

DisplaySelectedParts first turns on multiselection through PartToolsManager.s_SelectionController.ToggleMultiSelection(true). It then does all its work inside a block guarded by _SpawnedParts.Count != 0. The block walks _SpawnedParts by index from the end, calling DespawnPart, and then presumably spawns and OnSelects the listed ids. The guard only checks what is already spawned. So on a fresh scene with an empty dictionary, a non-empty ids list is skipped entirely, which is the bug. The doc comment even describes that skip as intended.

I am widening the guard to _SpawnedParts.Count != 0 || ids.Count != 0 instead of removing it. That keeps the one no-op case, nothing spawned and nothing requested, and otherwise leaves the body alone. With an empty _SpawnedParts, the reverse loop should just not run. I still need to check that nothing else in the block assumes the dictionary is non-empty. I also need to check what happens if ids is null, since ids.Count is now read whenever no parts are spawned yet. The summary comment gets updated to match. A test should start with no spawned parts, call the method with several ids, and assert they are all spawned and selected. A second test should check that an empty list on an empty scene changes nothing.